The shared client code no longer compiles: several files try to import the `Message` and `MessageHelper` classes with plain `using` directives, as if they were namespaces. The build needs to work again without changing how messages are sent and handled. `DialogMessageListener` should also be managed like the other singleton managers.

Right now this file and many others write `using LanraVel.Client.Common.Tools.Messages.Message;`, and some also import `MessageHelper` the same way. C# only accepts namespaces in a plain `using`, so the compiler rejects these lines. Switching to `using static` brings the nested types and static members of `Message` and `MessageHelper` into scope. The call sites stay unchanged, and I avoid fully qualifying every reference or moving those types out of their classes. The same fix applies to `ImportObjectsViewModel`. Where a name like `RecorderMode` does not come from these classes, I'll qualify it as `VoiceRecorderViewModel.RecorderMode`. I can also drop now-unused imports while I'm in each file.

`DialogMessageListener` only derives from `SingletonBase<DialogMessageListener>`. I want it to implement `ISingletonManageable` so the framework's singleton management covers it like the other managers. I still need to check which members that interface requires and whether this class already provides them. A clean build should be the main check. A test should pin down that the listener still raises alert dialogs for notification and error messages sent through `MessageHelper`.